Several editor test classes each carry their own copy of the reflection code that calls the inner SyntaxEditor's protected event methods (OnMouseMove, OnMouseDown, OnPaint, OnKeyDown and so on). The margin tooltip test moves the mouse over line 2 and checks for "tooltip 2" right away, without letting the mouse rest the way a real user's does. The tooltip probably appears only after a hover, so that check is unreliable. The tests should share one way to raise editor events and one way to hover, and the margin tooltip test should hover like a user before asserting.

MarginTests has a private Invoke that looks up a protected Control method by name with BindingFlags.NonPublic | BindingFlags.Instance and calls it on Editor.Inner(control). Its Mouse and paint helpers go through that Invoke. The info-tip tests repeat the same reflection for OnMouseMove and OnMouseDown, and they have their own Hover that moves the mouse and then pumps Application.DoEvents until SystemInformation.MouseHoverTime + 300 ms have passed. Editor.Press repeats the lookup again for OnKeyDown and OnKeyPress. The margin test's tooltip step sends only a single OnMouseMove and asserts straight after it. The hover wait exists in the info-tip tests, which suggests the tooltip probably fires only once the mouse has rested, so the margin test is likely asserting too early.

I am moving the reflection call into the shared Editor helper class as Raise, and the move-and-wait into Editor.Hover(control, x, y), which takes pixel coordinates. I could have kept the private copies and pasted a wait loop into MarginTests, but that would make three copies of the same code. The info-tip Hover becomes a thin wrapper that turns a character offset into the point bounds.Left + 1, bounds.Top + 1. Press now calls Raise as well. The using directives for System.Reflection and System.Diagnostics that are no longer needed go away from the test files, and System.Diagnostics moves to the helper class.

The margin hover keeps the y that Mouse used, line * MinimumDisplayLineHeight + 3, so it still lands on line 2. One difference is that Hover sends a click count of 0, while Mouse sends 1. That fits a plain move. The test should still pin down "tooltip 2" after the hover, and the right-click should still produce "profiler menu 1".